On several Brother printer models, the duplex counter is recorded with only its Total filled in. Its Mono value is left at the default, so mono duplex figures are missing from statistics. These monochrome devices should report a Mono duplex value equal to the Total.

In this Brother statistics class, the duplex Counter's Total is the sum of the SNMP values at the .52.21.1.3.3 and .52.21.1.3.4 OIDs. The counter is then passed to Statistic.AddCounter with Mono never set, and a comment says so on purpose: unlike the other counters, duplex gets no Mono here. The same pattern shows up in HLL6250DN, HLL6202DW and another Brother class that sums more OIDs. Anything that reads Mono for duplex probably gets a default value instead of the real count.

These are mono laser models, so every duplex page is a mono page. Setting Mono to the computed Total is the right value, and it matches how the other counters in these classes get a Mono figure. I set it after both OID reads and before AddCounter, so it reflects the full sum, and I replace the outdated comment. The sibling classes need the same one-line fix. A test should confirm that the duplex counter's Mono equals the sum of the OID values, and that it still works when one of the reads returns zero.